The PKCS#11 proxy class in RTCore has to become the back end for the native PKCS#11 module's requests, but it does not fit into the agent as it stands. It logs through IBIEngine.Logger rather than the agent's own logger, and it carries imports it never uses. Object search is also broken for an empty template: C_FindObjectsInit with no attributes builds invalid SQL, so it fails instead of listing every object in the session. A client that enumerates all certificates and keys this way gets nothing back. The proxy should log like the rest of the agent and answer empty-template searches correctly.

The class keeps one SQL CE connection to a temp store file. It creates the sessions and certificates tables, keeps at most one session row per pid, and answers object searches by building a SELECT over the certificates table. Every error path logs and swallows the exception. It logs through IBIEngine.Logger.log, while the surrounding agent code goes through Module1. I want the PKCS#11 request dispatching to live in a separate file next to this one, and that code needs the private helpers here: createDB, getDBSessionId and the find and attribute queries. So the class becomes partial rather than being wrapped or exposed by other means.

Logging changes to Module1.log throughout, with the same messages and the same LogType levels, so log output keeps its meaning. I still need to confirm that a lowercase log(string, LogType) exists on Module1 with that signature, because the Module1 file I can see mainly shows a capitalised Log. The usings for Linq, System.Data, Diagnostics and the ServiceModel namespaces have nothing left that depends on them. Process ids are already taken through a fully qualified System.Diagnostics name. So those imports go.

The real bug is in the find query. The method builds the WHERE clause in whereBuilder from the template's attributes, joining them with " AND ", and then always appends " AND fk_session_id = @sessionId LIMIT ". When whereBuilder is empty the text reads "WHERE  AND fk_session_id …", which SQL CE rejects. The catch handlers then turn that rejection into an error or an empty result. whereBuilder is empty in two cases: a template with no attributes, which PKCS#11 defines as "match everything", and a template whose attribute types are all skipped by the Enum.IsDefined filter. I will make the join conditional on whereBuilder.Length, so the session filter stands alone when there is nothing before it. I prefer that to seeding the clause with something like "1=1", because it keeps the SQL readable and matches the existing comment style. One consequence is that a template made only of unknown attribute types now matches every object in the session instead of failing. That fits the existing rule that undefined types are skipped silently.

The Enum.IsDefined checks pass attr.type through a direct (ulong) cast. Enum.IsDefined wants a value of the enum's underlying type, and a direct cast only works if attr.type is already something convertible that way at compile time and at run time. Convert.ToUInt64 turns any in-range non-negative numeric value, boxed or not, into a ulong, so I will use it in all four places: the WHERE building, the parameter binding loop, the select-column building and the attribute read-back loop. The four loops must stay identical, or the parameters bound will not line up with the columns named in the SQL. The later (CKA) cast used to compare against CKA_LABEL stays as it is.

Nothing else in the query changes. The @sessionId parameter, the binary value binding with exact length, the objCount/ulMaxObjectCount paging and the alias-as-label handling are all unchanged. The table-name whitelist regex in the next-id helper also stays.

Tests should cover four cases. An empty template returns all objects of the session and only that session. A one-attribute template still filters and still excludes other sessions. A template holding only an undefined attribute type behaves like an empty one. Paging across two find calls returns disjoint slices. A quick check that the error paths still log through Module1 at the same levels would also be worthwhile.